The detection routines in MOD_DetectItems compare DS.MyInfo.UnitSystem against UnitSystemType, while the rest of the project is moving to a single unit-system enum, eUNIT_SYSTEM. Mixed enum names keep the module from compiling cleanly and invite SI/US mismatches. The module should use the same SI/US enumeration as the rest, with the same tolerances and band widths as today.

Today the module picks unit-dependent values by testing DS.MyInfo.UnitSystem against UnitSystemType.SI or UnitSystemType.US. For SI it sets DX = 0.15 with ds2 = 100 (the anchor band divisor), and MINDY and MINDX become 0.3 in place of the 1.0 default. Where US is tested, DX is 1; otherwise it is 0.5. Other modules are being aligned on eUNIT_SYSTEM: drawing code replaces eUNIT_SYSTEM.Metric with eUNIT_SYSTEM.SI, and 3D project code replaces enumUnitSystem.US with eUNIT_SYSTEM.US. So I swap only the enum qualifier in each of the four comparisons and leave every numeric branch as it is.

A cast or a local alias would also work, but it would hide a second enum that might not keep the same member values. I still need to check that UnitSystem on MyInfo is declared as eUNIT_SYSTEM and that the SI and US members line up with the old ones. Any other place that still uses UnitSystemType needs the same change. A test should show that SI projects still get 0.15/100 and 0.3 tolerances and US projects get DX = 1.